The supplier list report and the user list report print no data, because neither one has a query telling it what to fetch. Both should list their records sorted by name or login, so that staff can print supplier and user listings again.

CrpListaProveedores and CrpListaUsuario both inherit InformeCrystal but override nothing, so they probably fall back to whatever Consulta the base class gives, and that likely yields nothing useful. Other report classes probably supply their own SQL through the overridable Consulta property. I follow that pattern and do not build a query somewhere else. That way the base class keeps handling execution and binding. For suppliers I read conCtacte, keep only tipo 2 and 9 (probably supplier and mixed client/supplier), return rut, dv, name, address and first phone, and sort by nomcte. For users I read Usuarios and return login, name, cargo and perfil, sorted by login.

The column aliases matter, including the accented "Dirección". They probably have to match the field names the Crystal templates expect, so I still need to check those report definitions. A test should run each query against a sample database and confirm the column names, that the supplier list includes only tipo 2 and 9 rows, and that the ordering is right.